The core view-model-to-view naming rule doesn't match our own core view models. The comment's example is NorbeTia.ViewModels.CoreShareDialogViewModel, but nothing under NorbeTia gets resolved to its JalleRio.Windows.Desktop.Views counterpart. Core screens and dialogs, such as the main shell's start and home screens, need to find their views by name.

The rule registered with ViewLocator.NameTransformer.AddRule searches for Lorvino\.Desktop\.ViewModels\.Core followed by a basename and ViewModel. It filters on the same namespace. The comment above it says the core view models live in NorbeTia.ViewModels, and that the mapping should go to JalleRio.Windows.Desktop.Views.${basename}View. So the search pattern names the wrong namespace. A type like NorbeTia.ViewModels.CoreShareDialogViewModel never matches and falls through to whatever default Caliburn.Micro does. I'll point both the search and the skip patterns at NorbeTia\.ViewModels\.Core and leave the replacement alone, since the target namespace is already right.

The comment warns that these patterns aren't anchored with \A and \z, so a substring can match. Changing the prefix doesn't change that risk, and I'll keep the existing skip-pattern workaround as it is.

There is now a NorbeTia.Views.CoreMainShellView, which probably resolves through a different rule. That still needs a look so the two rules don't claim the same name. A test should check that a NorbeTia.ViewModels.Core…ViewModel type resolves to its Desktop view.